The surgery tab of a patient file has several gaps. A discharge saved before any surgery report comes back empty when the file is reopened, and saving it again adds a second row instead of updating the first. Closing the patient file after editing the surgery tab does not warn about unsaved work. A locked file still lets the surgery file be saved. The diagnosis texts cannot be edited from the surgery tab, so the surgery report and the discharge letter can only print the diagnosis as loaded. All four need fixing, with tests that pin the behaviour down.

In FormTikSurgery, the SURGERY_DISMISS row is loaded into tabPageSurgeryDismiss only inside the branch that runs when a SURGERY row exists. TikSurgeryDismissExists is checked later, outside that branch, but nothing is loaded there. A discharge saved without a surgery report therefore reopens with empty fields. The second save then probably takes the insert path, because the fields that would lead it to update were never filled. The fix is to load the discharge inside its own TikSurgeryDismissExists check, independent of the surgery row, and to drop the copy inside the surgery branch so it is not loaded twice.

Unsaved-change tracking has no state behind it today. SaveSurgeryEnable and SaveSurgeryDismissEnable are empty handlers. The hosting control has a private mustSaveChanges field that nothing sets, so FormTikRefoe never has a reason to ask. I plan to give the form two flags, SurgeryChanged and SurgeryDismissChanged, and a public MustSaveChanges that is true when either is set. The host will hold on to the form it creates so it can forward that value. The save paths clear the matching flag.

The catch is that loading fills textBoxDiagnosis, and that fires the same change handlers. If any text change counted, every file with a diagnosis would ask on close without being touched. textBoxDiagnosis has an empty Tag, and the loaders and savers work from Tag column names. So a change counts only when the sender's Tag is not empty, which means only fields the save actually writes can mark the report unsaved. That seems better than suppressing events while loading, which would have to be redone at every place the form fills itself.

For locking, initControl currently ignores _TikLocked. I want a LockSurgery method on the form that locks both tab pages through CDB.LockFieldsInContainer but re-enables buttonMakeSurgeryReport and buttonMakeSurgeryDismiss, because a locked file should still print. Unlocking calls initControl again, and at the moment each call creates a new form while Controls.Clear() leaves the old one undisposed. The host will dispose the previous form first. For diagnosis editing, I am adding a small toolstrip beside each diagnosis box with a button labelled "עריכת אבחנות" that opens FormDocReportUp and writes the result back into the box the reports read.

The tests should pin four things. First, a discharge saved with no surgery report reloads and a second save leaves exactly one SURGERY_DISMISS row with the new TREATMENT. Second, with a diagnosis row present, an edit to textBox4 makes tik.Close() ask with the caption "שינויים בתיק ניתוח ". Answering No keeps the file open. After choosing a surgeon and saving, only the "שמירה" caption appears and the file closes, which also shows that the loaded diagnosis alone does not count as a change. Third, a locked file writes nothing to SURGERY or SURGERY_DISMISS while the discharge report button stays enabled. Shift+F12 and buttonUnlock then host a new form, the locked one is disposed, and a save writes one SURGERY row. Fourth, each edit button sits in the same parent as its diagnosis box, and the edited text appears as "Text_TikDiagnosis: …" in both the surgery report and the discharge letter.

Some details still need a look. The surgeon value 161 has to exist in the test data. The saves also need to be checked for required fields that would stop them without a surgeon, and the FormDocReportUp captions must be the texts the edit test builds on.